A designer module's screen controller gets its view keys only from code, and the test for the project module fakes this by adding the explorer's key by hand. The type register config that ships with each module should also be able to list those view keys, so that which views load, and with which view model, is decided by the shipped config. The project module test should then run against the real shipped register and check that the explorer appears as that register names it.

Right now the project module test registers `ProjectScreenController` as a singleton itself and pushes a `ProjectLoad` key for ProjectExplorerView/ProjectExplorerViewModel into it before calling `OnInitialized`. That proves the module shows whatever key the test adds. It does not prove that the shipped configuration sets anything up. Meanwhile `TypeRegistrationSection` reads only `register` elements, and `LoadConfiguration` returns nothing. So a module has no way to get its view keys from its `TypeRegister.config`.

My plan is to let the section also read `viewCompositionKey` elements, each with list, viewKey, viewModelKey and an optional regionName. `LoadConfiguration` will return them, and the screen controller will add each key to the list it names. An unknown list name should throw rather than be dropped, because a typo there would otherwise hide a view silently. I'm not adding a separate config section or a new reader. Keeping the keys next to the registrations in the one file keeps a module's wiring in one place.

For the test, I'll drop the manual controller setup and wrap `OnInitialized` in a helper that copies the shipped Project register to where the test App.config points. The copy leaves out the WPF view registrations, since those don't load under Mono. The expected calls change to the view model key `ProjectExplorerViewModelManager`, which is the name every module uses to add its branch to the explorer. A second test file reuses `ProjectService` and `Services`, so those nested classes become internal. That test should check three things: the explorer resolved under the manager key is a `ProjectExplorerViewModel`, the same instance is returned for the name "ProjectExplorerViewModelManager", and the welcome page is removed before the explorer tool view appears.